The report limit is hard-coded as the bare numbers 10 (reports per window) and 7 (days per window) in several places: the player info screen, the end-of-game dialog and the report bookkeeping. GameSFSController already holds these values. The literals can drift apart from it, so the same limit would then be counted differently in different places. All of these places should read the rules from one source.

Today PlayerInfoController reads the "rcl" pref with a literal default of 10. When no reports are left, it builds the "report_no_chance" message by replacing "%" with 7 minus the floored days since the last report. GameSFSController already declares REPORT_WINDOW_DAYS and REPORT_COUNT_PER_WINDOW with the same values, but they are private, so other classes can only repeat the numbers. I'll make both constants public and point the default and the subtraction at them, rather than add a separate config class. The controller already owns the report-window logic, including GetDaysDifferenceFromLastReportDate.

The same literal default for "rcl" appears in DialogEndedOnline and in ReportUtil.UpdateReportedPlayerData, so those need the same treatment. I'm also replacing the 4 and 8 board-size literals with GameController.ROWS and COLUMNS while I'm there. Behaviour should not change: with the current values, a test should still get a default of 10 reports and "5" in the message for 2.6 days elapsed.